In Nine Balls, when auto-play stops because credit runs too low, pressing V after adding credit does not start play again. Once credit is topped up, V should resume play as usual, without any workaround to clear the stuck auto state.

In NineBals, the else branch that ends auto-play disables btnAuto and cancels the "jogaAuto" and "atraso" invokes. It never clears this.modoAuto. The low-credit stop probably runs through that branch, so the game stays flagged as auto while nothing is scheduled. The next V press then probably reads modoAuto as true and treats the press as "stop auto" instead of "play", so no credit is spent. The simplest fix is to set modoAuto to false in that same branch, so the flag matches the cancelled invokes. I would rather do that than add special handling in the V key path. I still need to check that no other caller relies on modoAuto staying true after that branch runs.

The test should start with 5 credits, open Nine Balls, and press V. It then waits until auto-play drains credit down to 1 and halts. Next it presses P, which probably adds credit, and records the credit. After a fresh V it asserts that the credit drops, which shows a play actually started.